When a camera stream on the camera page stops on its own, for example because the stream ends, the viewing countdown keeps running. At its next tick it can reach zero and send "Stop" to a player that has already stopped. The page should show the continue button and end the countdown as soon as the player reports it has stopped, so no late stop request goes out.

In the view model's handler for the player's "Stopped" message, the code shows the continue button and hides the countdown label and the player. It then guards the timer stop with `if (!deviceTimer.IsRunning)`. That condition is inverted: the timer is only stopped when it is already stopped. A running timer keeps ticking, `playingTimeRemaining` keeps counting down, and when it reaches zero the view model sends "Stop" to a dead player. The fix is to flip the condition so a running timer is stopped. While I'm here, the `OnError` handler on `IStreamService` is added on every `StartStreaming` and never removed. I'll unsubscribe before subscribing and also unsubscribe when the view model goes inactive, so repeated starts don't stack handlers.

For the test, I start the stream from the camera control and wait for the countdown to show. I count "Stop" messages through MessagingCenter, then set `playingTimeRemaining` to 1 by reflection so a timer that kept running would hit zero on its next tick. Then I send "Stopped". After waiting past one tick, the test asserts that the continue button is visible and that no "Stop" was sent. It unsubscribes afterwards so the count doesn't leak into other tests.